The comment above the startup step that lays the current version's agreement rows says only that they are there for Save_EULA/Save_BAA to mark. It leaves out where the free time they get comes from. The comment should say that, so maintainers read the step correctly.

Right now, startup loads the config and the machine GUID, then reads the current license. If either EULA_Free_Time or BAA_Free_Time is below zero, meaning no row exists yet for this version, it calls Common.Set_Agreement_Free_Time with 5000 and flags for whichever of the two is missing. Then it reads the license again. The comment before the condition says the rows are laid so Save_EULA or Save_BAA can mark them. It does not say why 5000 is the value. A reader could take that number to be arbitrary, or to be separate from the reset that License Details offers.

I'm only rewording the comment. It will say the rows get the same free time that License Details' reset gives, and that a sign-off marks them accepted. Before I write that, I still need to check that the reset in License Details really uses that value. If it doesn't, the comment would be wrong. Nothing runs differently, so there is nothing new for a test to pin down.